When the image is zoomed in on Mono, the pixels are not drawn as crisp blocks of screen pixels. They come out smoothed or blurred. On Mono, each image pixel should render as a sharp, nearest-neighbour block at any zoom, as it already does elsewhere. People inspecting individual pixels need to see their true boundaries and colours.

Right now the painting code works out the part of the image that is in view. It calls ClientToImage on the invalid area, intersects that with the bitmap bounds, and rounds outward to whole pixels. It then draws only that source rectangle into its mapped client rectangle, with InterpolationMode.NearestNeighbor and PixelOffsetMode.Half. The problem is that libgdiplus seems to ignore the interpolation mode when DrawImage is given a source rectangle, so on Mono the enlarged pixels get interpolated. The source-rectangle path is what triggers this, so I'll drop it. I'll draw the whole bitmap into ImageToClient of its full bounds and let the graphics clip do the culling.

That also removes the empty-source check, because the full-bitmap rectangle is never empty for a real bitmap. The trade-off is probably more work per paint at high zoom, since GDI+ has to handle the whole image. Very large images are worth watching for. The Save/Restore around the mode changes stays. A test, or a manual check on Mono, should confirm sharp block edges at a large zoom, and that scrolled or partial repaints still line up with the pixel grid.